When a quest's "finish" button sends the role walking to the quest board, the board's event never starts: the risk window does not open on arrival, and walking away does not end anything. The test covering this hides the gap by sending the NPC event start and end notifications itself. Arriving at the board should start its event and open the window. Walking away should end it. The test should prove both through real play.

Today the test clicks btnFun, waits until the role's position is within 0.01 of the board NPC 1001904, then sends NPC_EVENT_START with the board by hand to get RISK_MEDIATOR shown. Later it sends NPC_EVENT_END by hand for "walking away". So the test passes while the real path is broken. The cause is probably in RoleSpriteConfig's trigger enter and exit handlers. They only forward colliders carrying a SceneTriggerBase to m_listener. An NPC's trigger area is probably a SceneTriggerArea, which is ignored. I will let those handlers fall back to SceneTriggerArea and pass a Component to onTriggerStart and onTriggerEnd. The listener side still needs a look to confirm it handles that type.

The test should stop faking anything. After the finish click, it waits for the risk window and checks the "Cove Patrol" row. It then asserts that CURRENT_NPC_EVENT in GlobalStateCenter is 1001904, which proves the trigger, not the test, started the event. For the end, it closes the window with btnClose and waits until it is hidden. It then walks the role away with the joystick, using a shared Walk helper in MapTests that holds Vector2.down for 30 frames and releases. Last, it waits for CURRENT_NPC_EVENT to return to 0. Thirty frames is a guess at leaving the trigger area. Polling with RunUntil keeps the test free of exact timing.